The cash flow statement and the DSCR report get depreciation wrong when it is posted the usual way: a debit to a depreciation expense account and a credit to accumulated depreciation, with both lines narrated "Depreciation". The add-back comes out as zero, so EBITDA is understated. The accumulated-depreciation credit also shows up as a fixed-asset sale under investing activities, which is cash that never moved. A depreciation-only period should show the full add-back, zero investing cash, zero net change in cash and zero EBITDA, and there should be a report test that covers this.

Today the depreciation figure in the cash flow statement and in DSCR, both the single-period query and the per-period trend loop, sums Debit − Credit over every posted line whose narration or account name contains "Depreciation". A standard depreciation journal matches on both sides: the expense debit and the accumulated-depreciation credit. So 500 of depreciation nets to 0 and nothing is added back. The investing section has a second problem. It takes the movement of category 100, and the credit to accumulated depreciation, which sits in that category, reads as a fixed-asset disposal bringing in cash.

I could try to tighten the text matching, but narration is free text and the accumulated account is named "Accumulated Depreciation", so any string rule stays fragile. Counting only lines whose account category is not a balance-sheet category reads depreciation from the expense side alone, and that holds however the journal is narrated. The same filter belongs on the amortisation sums, because they have the same shape. The trend loop loads lines into memory, so it has to include Account.Category. There I compare `IsBalanceSheet == false` with null-safe access, which probably leaves out lines with no account or no category. For investing, I add the depreciation back onto the category-100 movement, since that non-cash credit is already handled in operating.

The test sets up the real posting pattern. It creates a depreciation account in category 600 and "Accumulated Depreciation" in category 100, then posts a 500 journal dated 31 October with "Depreciation" narration on both lines. For that period it should pin the "Adjustments for: Depreciation" line at 500, the investing section total at 0, the net change in cash at 0, depreciationAddBack at 500 and EBITDA at 0. It should also check EBITDA through the trend path, reached from the next period with two trend periods, so the in-memory query is covered as well.